The test of the built-in AI as a walk-up game shows one visitor picking a deck, playing and getting back to the start screen. It does not check that the next visitor, after surrendering, can pick a deck and play in turn. Each visitor should be able to, so the kiosk loop stays unbroken.

Today the test boots, plays a Gear deck, then checks that the local player's faction is MinistryOfScience. It starts the match and waits until both sides have placed. It stops there and never returns to the start screen for a second visitor. So nothing checks what a visitor who leaves mid-match leaves behind: the scene, the selected deck, the player's faction. I want to extend this test rather than write a new one, because the point is the hand-off from one visitor to the next.

After the placements I surrender through match_UiController.SurrenderButton and wait until the active scene is StartScene. Then I assert that match_UiDeck.UiDeckController.selectedDeck.target is Juggernaut. That pins what the deck picker shows when the next visitor arrives. Next I play Sabotage and check that the faction is again MinistryOfScience. The test's name should say "each visitor".